When an individual customer is added, the urgent contact address entered is saved as empty. Adding also fails outright if no phone-encryption parameter (type "30250008") is configured. The address should be stored, and a missing parameter should simply mean phones are not encrypted.

Two faults meet in `CustomerInfo.AddIndividual`. The convenience overloads forward to the full overload with a literal "" where `UrgentLinkAddress` belongs, so the caller's value is discarded. Separately, the full overload reads `findByType("30250008").Rows[0]["ParamValue"]` without checking that any row exists. With no row, it throws before any SQL is built. The same unguarded `Rows[0]` read appears in several other places: the duplicate-customer check, the import code, and the phone-field encryption blocks in the other class.

I will pass `UrgentLinkAddress` through in both overloads. At every one of those read sites, I will require `Rows.Count > 0` before comparing the value. I prefer this to catching the exception because it makes "no row" mean "do not encrypt", which fits the existing comment's rule that phones are encrypted only when the first row has ParamValue "1", and it keeps the behaviour consistent everywhere. The fix is probably worth a null check on the table in `AddIndividual` as well. For the test, the database call fails in this environment, so I will capture the failed SQL. I will assert that the plain hurry phone is followed directly by the address, which shows both that the address is kept and that the phone is not encrypted.